The test for the module configuration dialog checks only the saved order and active flags, not what happens while a module is on screen. Deactivating the module currently shown could leave the window in a bad state. The test should prove that a remaining module can still be opened and displayed afterwards.

Right now ModuleConfigurationSetsWhichModulesAreActiveAndTheirOrder drives the configuration dialog through its moduleGridView. It then asserts that the buttons become A.dll and C.dll, that GetModuleOrder returns 0, 1, 2, and that B.dll is inactive. It never opens a document first, so no module UI is showing when B.dll gets switched off. That is the risky case: the button being removed belongs to the module that is displayed.

I'll open start.msi and click ModuleButtons[1] on the program thread before the dialog runs, so B.dll is the visible module at that moment. After the existing assertions, I'll click the new first button and assert through _program.Run that ModuleManager.GetModule("A.dll").GetModuleUI().Visible is true. Then CloseAll, so the open document does not leak into other tests. Checking Visible on the UI pins the real outcome better than button state alone. If the app fails here, the fix belongs in the module-switching code, which still needs a look.